PDF-to-TIFF conversion skips documents whose extension a caller has marked "pdfconverting", or that is spelled in a different case, because it only picks documents whose extension maps to the PDF image type. Every PDF-flavoured document should go through conversion, or be reported when it has pages that are not scanned images.

ConvertPDFToTiffSynchronous walks Ordered and keeps only documents whose eDocumentExtension equals eImageType.PDF. A caller that marks a document "pdfconverting" while a conversion is under way probably gets a different enum value or none, so the document is skipped. It is never converted, and pErrors says nothing about it, even when it is a text PDF with no scanned images. I will select on the raw DocumentExtension string instead: null-coalesce it to "", lower-case it, and check whether it contains "pdf". That covers "pdf", "PDF" and "pdfconverting" without adding another enum case.

A test should open an e-filing review with a text PDF. It should pin that a "PDF Conversion Failed:" message appears and that the document stays a PDF with extension "pdf" and %PDF bytes. Storing an image under a changed extension also needs its DocumentPath reset on existing documents, so the stored name follows the new extension.